The leaderboard reporting in LeaderBoard still passes placeholder strings such as "YOUR_LEADERBOARD_ID_SCORE" to GPGReportScore for score, distance and opposite-direction distance. No score reaches the real Google Play Games leaderboards. Scores should go to the configured leaderboard IDs, kept in one shared place.

Right now reportScore, reportDistance and reportOppositeDistance each call BxAds.GetInstance().GPGReportScore with a rounded score and a hardcoded placeholder ID. Those strings are probably not valid leaderboard IDs, so the reports likely go nowhere. I want the three calls to read their IDs from the shared Common class. The same work is already moving magic numbers out of CarController and GuiCarSelection into Common, such as the max upgrade level of 3 and the 0.05f upgrade coefficient. Pasting the real IDs inline here would work, but then the configuration would stay spread across call sites. reportMaxHighSpeedTime sits between these methods, and I still need to check which ID it uses.

Common needs IDLeaderBoardScore, IDLeaderBoardDistance and IDLeaderBoardOppositeDistance set to the real Play Console IDs, and those IDs still need verifying. The Mathf.RoundToInt rounding stays the same. A check should confirm that each report method sends its score to the matching ID and never to a placeholder string.